The message module does not compile. The REST wrapper for a grid page action, SdtGridMessage_PagesItem_ActionsItem_RESTInterface, is declared in full in two places, and the file also imports namespaces the build cannot resolve. The project should build again, with the wrapper keeping its exact serialized contract and still reading and writing the wrapped action item.

Right now this file declares SdtGridMessage_PagesItem_ActionsItem_RESTInterface as a complete class. It has the DataContract and GxJsonSerialization("wrapped") attributes, the GxGenericCollectionItem base, IRequiresSessionState, two constructors, and the DataMember properties. The domain file gxdomainmessage.cs declares the same class in the same namespace with the same attributes, base list and constructors. Two non-partial declarations of one type cannot compile together. Deleting one copy outright is no good. This copy holds the properties whose DataMember names and order fix the wire contract, and the other copy sits among the other domain REST wrappers. So I'll mark both declarations partial. The attributes, base list and constructors stay only in gxdomainmessage.cs, and the properties stay here. Repeating the attributes on both parts would probably just trade one error for another, such as a duplicate DataContract. I'll leave a comment here pointing to the other part.

I'm also dropping the imports of GeneXus.Migrations and GxClasses.Web.Middlewares, which probably don't resolve in this build. Before I do, I need to confirm nothing in the file uses them. The sibling message files need the same cleanup. A test should serialize an action item and pin down the contract name, the namespace and the member names and order. It should also check that a write through the wrapper changes the underlying item.